The file-picker dialog in the Dialogs code builds its OK and Cancel buttons in locals named `c1` and `c0`. The names say nothing about which button is which, so readers have to trace the Click handlers to tell them apart. They should get descriptive names. The dialog's behaviour and layout must not change.

The constructor builds a listbox and then two buttons inline. The first local, `c1`, is labelled "OK" and sits at (10, 140). Its Click handler stores `listbox.SelectedItem as FileInfo` into `selection` and closes. The second local, `c0`, is labelled "Cancel" at (100, 140). Its handler sets `selection` to null and closes. The comment above them notes that OK with nothing selected also yields null, which Run treats like Cancel. The only trouble is readability: `c1` and `c0` are opaque, and it is unclear why they are numbered that way.

I'm renaming them to `okButton` and `cancelButton` and keeping everything else identical. That covers the text, locations, handlers and the order of the `Controls.Add` calls, so that z-order and tab order stay as they are. I'm not splitting the long one-line statements or pulling the buttons into fields. That would widen the change past a naming cleanup, which is the same scope as the other renames going in alongside it. These are locals that no handler captures, so nothing else refers to them. A quick check that the dialog still returns the selected file on OK and null on Cancel or an empty selection is enough.